Rengar's ferocity empowerment is unreliable. A bola throw that fills the bar to 3 sometimes does not empower secondary and utility if the cast ends very quickly. Once the bar goes past 3, nothing empowers at all. After an empowered skill is used, the base skills don't reliably come back, because the empowered overrides are never removed. The empowered skill definitions are also rebuilt on every cast. The wanted behaviour: the cast that brings the bar to 3 or more empowers, and using the empowered skill restores the normal ones. Savagery has the same problems and needs the same fix.

Right now BolaStrike reads `ferocityBarValue` in OnEnter before calling `AddFerocity`, so the captured value is the one from before this cast. The post-add value only appears when FixedUpdate re-reads it. If the state exits before its first FixedUpdate, OnExit tests the stale value, and the third cast reads 2 and does nothing. I'll move the read to after `AddFerocity`, so OnExit always sees what this cast brought the bar to. FixedUpdate keeps re-reading, which still picks up ferocity that another cast adds while this one runs. OnExit also compares with `== 3f`. Once the bar climbs past 3 without a reset, that never matches again. Switching to `>= 3f` fixes this and avoids exact float equality. Whether and where the controller resets the bar still needs a look, but the comparison shouldn't depend on it.

The override handling is the deeper problem. BolaStrike calls `SetSkillOverride` with `this`, the state instance, as the source. Nobody can unset that later because the instance is gone. BolaStrikeEmp and SavageryEmp respond by setting more Replacement overrides with `Rengar.savageryDef` and `Rengar.bolaDef`, sourced from themselves. That leaves several same-priority overrides stacked up, and which skill shows depends on how the slot ranks them. Adding yet another override on top would only grow the stack. Instead I'll key the override to the body's `gameObject`, a source that outlives the state. Then both empowered states can call `UnsetSkillOverride` with the same source and def. They have to unset both BolaStrike's and Savagery's defs, since either skill may have done the filling.

Unsetting only works if the def passed is the same instance that was set. Today `skillDef()` runs on every cast and replaces the static `secondaryDef` and `utilityDef`. An override set on one cast would then not match the def seen at unset time. So the defs must be built once: guard the call on `secondaryDef == null`. As a side effect, the language tokens get registered once instead of every cast.

Savagery mirrors all of this: the same pre-add read, the same `== 3`, the same `this` source, the same per-stab rebuild. It gets the same treatment so both fill paths behave alike, and its comments get updated to match. The class summary on BolaStrike also changes, since empowerment now depends on the value at exit, not on entry.

A test should cover these cases:
- A third cast that exits before any FixedUpdate still swaps in the empowered defs.
- A cast ending with the bar above 3 still empowers.
- Using the empowered secondary or utility restores the base skills on both slots, whichever skill filled the bar.
- Repeated casts leave `secondaryDef` and `utilityDef` as the same instances.

The test program probably needs to spawn a fresh body per stage from a persistent master, so a test can also check that no stale override carries across bodies.